Processing requests are fired off without waiting for them to finish. The lifetime scope and its database context get disposed while the work may still be running, which can make processing fail partway through. Both processing entry points should keep the scope alive until processing completes.

Right now both places resolve a ProcessHandler inside a using block over a lifetime scope from the oddly named servicgalneLin. They call handler.Process(request) and drop the returned task. Control leaves the using block at once, so the scope is disposed, and the db context tied to it goes with it, while the process is still running. The same thing happens in the second path, which first copies ProcessId and, when it is not blank, EndpointName from executedProcess onto the request.

The enclosing methods appear to be synchronous, so I can't simply await without changing their signatures and every caller up the chain. I'll block with GetAwaiter().GetResult() instead. Compared with .Wait() or .Result, that rethrows the original exception rather than wrapping it in an AggregateException. I still need to check two things: whether a synchronization context here could cause a deadlock, and whether callers are ready for exceptions that used to be swallowed silently. A test should show the scope is not disposed until Process completes, and that a failing process surfaces its exception to the caller.